The public tests log into the person and company user centers but never check what those pages show. The default person photo and company logo could be missing or fail to load, and no test would notice. A newly made test person also has no basic profile record, so the person center may not look like a real user's. The company map test jumps straight to the map URL and gets bounced to login, which is not how a visitor gets there. I want the tests to follow the real path: start from the home page's company login, confirm the default images really load, and reach the map through the center's own link.

Today NewPerson only inserts a row into bst_Person_Account. After login, the upload test goes straight to its target URL. The company map test requests the map page directly, asserts that it ended on a Login.aspx path, posts the credentials, and then expects to land back on the map. Nothing checks the user center page that a logged-in user actually sees. Its default image, a GIF under ../Uploadfiles/default/, could be a broken reference and the tests would still pass. The person center probably reads bst_Person_Basic too, so a person with only an account row may not behave like a real registered user. NewPerson will therefore also insert a basic row, copying Perid and Username from the account and using the username as Realname.

To check an image I will add a small helper, Picture. It finds the img tag whose src matches a given pattern and resolves that src against the current page URL, the way the browser would, since the paths are relative like ../Uploadfiles. It fetches the image with a fresh Browser on the same host and returns the first four bytes as ASCII. A GIF starts with "GIF8", so asserting that exact string proves a real image came back and not an HTML error page. A plain status check would not prove that. The regex assumes an unquoted src followed by whitespace or ">". That matches the markup I expect here, but it is brittle. If the pattern does not match, the src is empty and the fetch will probably fail in some less obvious way.

For the company test, instead of relying on the redirect I will follow the 企业登录 link from the home page with b.Follow. After posting the login form I check the default CompanyLogo.gif. Then I take the center's map link, which is unquoted and points to Com_Account_Map.aspx or Com_Account_CMap.aspx, and Get it. The existing assertion that the URL ends with the map path still holds, case-insensitive, because the link's folder is written "Emap" while the expected path uses "EMap". The Old Road and place-name checks stay as they are.

The tests should pin down three things. The default photo and logo load as real GIFs for both the city and non-city variants. The map is reachable from the user center. The rest of the upload checks still work once the basic record exists.